The cleanup task's run flag has an unreadable name, `aki`. It is the field that run() sets under runLock, that isRunning() returns, and that stop() waits on. Its comments repeat the same opaque name, so anyone reasoning about the start/stop handshake has to work out what the flag means before they can judge whether the locking is right. Give it a name that says what it is, and make the comments agree. The same clean-up is going on for similar cryptic fields in the session class. Behaviour must not change at all.

Right now the cleanup class tracks whether a run is active through a boolean called `aki`. run() sets it to true under runLock before any check can throw. The finally block clears it and calls notifyAll on runLock. isRunning() reads it without the lock and reports it to trace as the "getter" value. stop() takes runLock and signals endCleanup only if the flag is set and endCleanup is not already true. It then loops while the flag stays set. The name carries no meaning, and the comments describing this protocol inherit the problem.

The need is purely about reading the code. I'm renaming the field to `running`, which matches isRunning() and the trace message "Cleanup still running: wait". I prefer a plain rename over adding an accessor or switching to an atomic type. The existing lock discipline is deliberate: writes happen under runLock, and isRunning() is an unlocked, possibly lagging read that its doc comment already admits. Changing that would be a semantic change hidden inside a rename. The session class gets the same treatment in this pass. `aor`, `aos`, `aot` and `aou` become jmsStringResources, brokerConnectionInfo, responsePending and assertionsDisabled. getBrk() now returns brokerConnectionInfo.

What else has to change: every reference to `aki` in this class, including the comments that name it. I still need to search the wider project for any other reference to `aki`, for example from code in the same namespace. The same search applies to the renamed session fields, since those are internal or protected internal and other classes in the assembly could touch them. The field's declaration also has to carry the new name.

A test should pin down that behaviour is unchanged. isRunning() should be false before run() and true while a run is sleeping between passes. stop() should wake the sleeping run and return only after run() has cleared the flag. A run at cleanup level 0 should end promptly and leave isRunning() false. The build compiling cleanly is the main check that no stale reference remains.